The group-assignment code for logging, event and report settings refers to interval-type members with unclear names such as IN, ANY_TIMES and GROUP_ALL. These no longer match the names the rest of the project uses for the same modes, which are Normal and HighSpeed. The code should check and assign interval types using the current names, so that the project builds and high-speed settings are reliably left out of same-time forward groups. Scan-timed settings should still be recognised when a group's check interval is decided.

This code walks the logging, event and report setting arrays and assigns each setting an ISameTimeForwardGroupNo. Some passes clear the group number to -1 for settings whose interval type is the fast mode. They compare LoggingIntervalType, EventIntervalType and CollectionIntervalType against a member called IN. Other passes give a real group number only when the type is not IN. A reset pass sets every CheckIntervalType to GROUP_ALL. In two places, under the comment saying the collection interval is scan execution, the code tests whether any target in a group uses ANY_TIMES. In the second of those places, if one does, it writes CheckIntervalType.ANY_TIMES back to every setting in that group.

The other files that change with this one are switching to Normal and HighSpeed for these same enums. The import counters, the event import check and the CSV detail writer all do this, and the CSV writer pairs EventIntervalType.HighSpeed with a millisecond time and EventIntervalType.Normal with the general unit types. So the intended meaning is clear. IN here is the high-speed path and ANY_TIMES is the normal, scan-driven path. The old member names are probably gone from the enum definitions, or at least not used any more, so this file has to follow. I still need to open the enum declarations to confirm that Normal and HighSpeed exist on all four enums, CheckIntervalType included. I also need to check that no other member is left that fits better.

I want to rename each reference where it stands and not restructure anything. I could pull the three nearly identical loops into one helper that takes the interval type. That would be neater, but it would mix a rename with a refactor in code whose index arithmetic is delicate. The targetList offsets go by LOGGING_SETTING_SIZE and EVENT_SETTING_SIZE, and any shift there would be hard to notice in review. So every comparison keeps its exact form. Equality checks stay equality checks, inequality checks stay inequality checks, and only the member names change.

One point needs care. The reset pass used to write GROUP_ALL, and the scan-condition path wrote ANY_TIMES. After the rename both write CheckIntervalType.Normal. So a group that contains a scan-timed setting can no longer be told apart from the reset default by CheckIntervalType alone. I need to look at whoever reads CheckIntervalType later, such as the serialiser or the device writer. If one of them branches on that field, I have to decide whether the two cases really mean the same thing now. If they don't, the enum needs a second member, and I should not flatten them here without checking. The same goes for null entries: each loop that tests for the fast mode skips a null array slot before reading IntervalData, and that guard stays as it is.

Settings have to stay consistent across the three kinds. A logging setting marked HighSpeed must get -1 in the same way that event and report settings do. Otherwise a mixed group could include a fast setting that the device cannot forward together with the others. The Import code counts HighSpeed settings using the same enum values, so the counting and the grouping should now agree on what counts as fast.

For tests, I would build a SettingData with one HighSpeed and one Normal entry in each of the logging, event and report arrays. The checks are that each HighSpeed entry ends with ISameTimeForwardGroupNo of -1, and that each Normal entry gets a non-negative group number. A group that contains a Normal setting should set CheckIntervalType to Normal on every member, including members that sit at the report offset in targetList. A null slot in any array should be skipped without an exception. A round trip through CSV export and import would also show whether the grouping and the import counts still agree.